The parameter name `isChosen` on `ChoiceNext` in `UI_DailyChoiceRoom2` does not match the "selected" wording used elsewhere for room highlighting. This makes the method harder to read. Rename it so the signature says what the flag means, with behavior left exactly as it is.

`ChoiceNext(int roomIndex, bool isChosen)` only does anything when `list_Room.Count > 1`. It returns early if `tweScale` is null. When the flag is true, it sets the scale tween from 0.8 to 1 and calls `ResetToBeginning`. The flag marks whether a room is the currently selected one, so "isSelected" describes it better than "isChosen". The comment about keeping `roomIndex` between 0 and Count - 1 still holds and stays as written.

This is a pure rename of a positional `bool` parameter, so the compiled behavior does not change. Callers that pass the argument by position need no edits. Any caller that uses the named-argument form `isChosen:` would break, so I still need to search the project for that. I'll rename both the parameter and its one use in the `if` together. A test isn't really needed. At most, I'd check that the scale tween still runs from 0.8 to 1 when the flag is true.